The electrode buttons built from a MEA layout are keyed only by hardware ID, and nothing records which array or electrode ID each one belongs to. Callers that think in electrodes per array, such as the per-array button panels of multiwell layouts, cannot set one electrode's button from a button state or from a channel state. They also cannot get an array's button states keyed by electrode ID to seed a panel. It should be possible to do both. Setting up the buttons should also not require a state map or default state when every electrode should simply start selected.

Today InitButtonStates walks each array of the layout and makes a ButtonPanelItem per hardware ID in MeaButtonStates. The state comes from the ChannelStateMap or the passed default, and the label is the electrode name. The item carries nothing else. Once it exists, only the hardware ID says where it belongs, so code that knows an array index and an electrode ID has no way to find it. The new ButtonPanelViewModel.Initialize takes a dictionary of MeaButtonStateInfo keyed by electrode ID, and this class cannot produce one.

I'll stamp each item at creation with ElectrodeID from layout.GetElectrodeIDForArray(arrayIndex, hardwareID). I'll also set both MultiwellArrayIndex and ArrayIndex to the loop's array index, matching what MultiwellLayoutViewModel now does when it builds its buttons, so both paths agree. Lookups then filter MeaButtonStates.Values by array and electrode ID. I could add a second index keyed by (array, electrode), but that is a second structure to keep in sync. The dictionary is small, so a linear scan is fine. Setting a state updates every matching item rather than assuming exactly one. A second overload maps a ChannelStateMap.EnChannelState to Selected or NotSelected, and anything other than Selected counts as not selected.

For reading an array's states I build a dictionary with ToDictionary keyed by ElectrodeID. If two buttons in one array share an electrode ID, for example when the layout gives the same fallback ID to several hardware IDs, ToDictionary throws ArgumentException. I'd rather return null than let that escape into UI code, and the name will say it catches. Callers must handle null. An array index with no buttons just yields an empty dictionary. I'm also making stateMap default to null and defaultState default to Selected. I still need to check that the existing condition guarding the NotSelected branch tolerates a null map; otherwise the new default throws on the first electrode. ButtonPanelItem needs settable ElectrodeID, MultiwellArrayIndex and ArrayIndex, and MeaButtonStateInfo needs an (electrodeID, state) constructor. Those belong with the other changes.

Tests should cover several things. Calling InitButtonStates with only a layout should leave every button Selected. Items should carry the right electrode ID and array index. Setting one electrode's state on one array should change that button and leave the same electrode ID on another array untouched. The EnChannelState overload should map Selected through and treat everything else as NotSelected. The per-array read should return exactly that array's electrodes keyed by electrode ID, and should return null rather than throw when electrode IDs repeat within an array.